The CheckForData routine that scans a folder of "*_*.raw" tiles is hard to read. Its running minimum and maximum for the horizontal and vertical tile indexes are kept in variables called oldI, oldJ, newX and newY, which say nothing about what they hold. The loop counter is an uppercase I, and there is a local holding the file name with extension that is never used. The same routine appears in a second loader, so both copies should be cleaned up in the same way. What they compute and when they reject a folder must not change.

CheckForData takes each matching file name, strips the directory prefix and the ".raw" suffix, and splits the name at the last underscore. The part before it is parsed as a horizontal index and the part after it as a vertical index. When both parse, four running values are updated. oldI tracks the smallest horizontal index and oldJ the largest. newX tracks the smallest vertical index and newY the largest. The tile counts are then max minus min plus one. If either count is below 1 the routine returns false. Otherwise the four values are copied into firstHorizPosition, lastHorizPosition, firstVertPosition and lastVertPosition. The names read as if they were the I/J pair of a matrix and an old/new coordinate pair, which hides the fact that they are a min/max per axis.

The fix is a pure rename to horizMin, horizMax, vertMin and vertMax, matching the horizPosition and vertPosition names already in the loop. I also rename the loop index I to i, which is the usual C# form. fileNameWithExt is assigned and never read, so I delete it. fileDirectory stays, because the prefix-stripping Replace needs it. I could pull this logic into a shared helper, since the second loader has an identical routine. That would change structure, though, and this task is only about readability. I keep it as a rename in both places so the two copies stay easy to compare.

Several edge cases have to behave exactly as before. The initial values stay Int32.MaxValue for the minimums and -1 for the maximums. If nothing parses, each max minus min plus one is far below 1, so the count check still rejects the folder. The comparisons stay strict less-than and greater-than. The comment in this file says a single row or column is rejected later, and that check sits outside the rename, so it is untouched. The explanatory comments about the starting values and about LastIndexOf stay where they are.

The other loader gets the same renames and the same removal of the unused local, line for line. I should search both classes for any other use of the old names outside this method, but they are locals, so nothing beyond CheckForData should refer to them.

A test should give a folder with files such as "0_0.raw" through "2_3.raw" and check the first and last positions and the counts on both axes. It should check that a folder with no parseable names returns false. It should also check that a name with extra underscores is split at the last one. Running the same cases against both loaders would confirm the two copies still agree.